Three gaps in the tests. The fridge, oven and mirror mini-game sequence is written out by hand and waits 6.5 s after each game. Nothing checks that a new round puts out an oven left on fire. Nothing checks that the victory screen shows exactly one task list with all five tasks struck, or that "Recommencer" brings them back unstruck. These cases should be covered, with each game following as soon as the house returns.

Today the long job test in JobsTests writes out the whole sequence inline: walk to the fridge, empty it, walk back, open the oven and set it on fire, then open the mirror and type ten letters. It waits 6.5 s after each game, because each game calls its goBack every frame for 3 s. I want the next game to start as soon as the house is back, so the waits become 3.1 s. That only holds if the game side no longer repeats goBack for the whole 3 s, and the related code still needs a look.

RulesTests now needs the same fridge-then-oven steps, and a bed-last scenario needs all three games. Copying them again would be wrong, so I put them in the shared Partie base class as protected static steps: one for fridge and oven, one that adds the mirror on top. I also add a check on the task list. It asserts that GameObject.all holds a single "ObjectifsTextes", that the list is active, and that tacheMirroir, tacheCoussin, tacheFour, tacheFrigo and tacheLit all share one given FontStyles value. The tests should pin down three things: the oven is off (fourI shown, fourFeu hidden) after a new round, the victory screen has all tasks struck when the bed comes last, and the tasks are back to Normal after "Recommencer".